The seat record's property for players who have folded or dropped out is named `Child`. That name says nothing about what it means, so every caller that filters on it, the felt view included, reads as if it were about child entries. Rename it so the name says "folded", without changing which players are hidden, listed in fold areas, or kept in tenhalf.

Today GameSeats builds each GameSeat with a `Child` flag. It is set when the player payload's `folded` flag is true, when `alive` is false, or when the last action or status text contains "fold" or "弃牌". In GameFeltView, every kind except tenhalf filters those seats out before taking at most ten. The comment there says "child entries are dropped", which hides the real rule, that folded players leave the felt. GamesView uses the same flag to fill the fold area and the side-table card. The name is simply misleading, so the fix is a straight rename to `Folded` on the record and at every reader. I also need to update the comments that describe the filter.

Keeping the old name and only improving the comments would leave the confusion at every call site, so the rename is the better choice. The logic has to stay identical. The tenhalf exception must survive, and so must the Take(10) cap and the self-first reordering for zhajinhua, showhand and texas. Other files that read `Child` probably exist, and the compiler will flag them. A test should pin down that a seat with `alive` false, or with "弃牌" in its status, is marked Folded. It should also check that such a seat is absent from the felt in texas but present in tenhalf.